In the watch-ad reward window, closing can hand out a chest reward a second time. If the first flagged chest has already been rewarded, it pays out again on close. Rerolling the other chests to the Third pool may also grant or reward things it shouldn't. Each reward must be given exactly once.

On close, the loop looks for the first chest where isShownFromSecondPool or isThisItemRewarded is true. It then calls HardGiveRewardItem on that chest with no further check. A chest that already has isThisItemRewarded set gets its reward again, so the player is paid twice. The fix is to call HardGiveRewardItem only when isThisItemRewarded is false. The loop's match condition stays as it is, and so does the backRewarded assignment. That way a rewarded chest still ends the search and still counts as a back reward, but nothing is given a second time.

The reroll path matters too. It reinitialises every chest except the chosen one from RewardPool.Third. Initialization appears to accept a fourth boolean, which probably controls whether the chest is treated as granting or rewarded. I'll pass false, because these chests are only being redisplayed. I still need to check what that parameter does inside Initialization.

A test should pin down that closing with a chest already rewarded never grants it again. It should also check that closing with a second-pool chest that hasn't been rewarded grants exactly once. Finally, rerolled chests should not count as rewarded.